The employee list query works out its own "days before a leaving date is shown" setting and hard-codes the active status letter. Other screens need the same rules, so both should come from one shared place, keeping the employee lists consistent.

Right now the SELECT builder blanks out do_left when it falls later than today plus some number of days. It uses getdate() on SqlServer and sysdate on Oracle, and the number comes from an unqualified getAppearEmpLeftDays() that probably lives on this page. When mStatus is "3" it also appends EmpInfo.EmpStatus='A' as a literal. Both rules belong to the portal as a whole, not to this page. I'll point the query at a GlobalFunctions helper that reads the AppearEmpLeftDays session value and turns it into an integer with Conversion.Val. An empty or junk setting then becomes "0" and still gives valid SQL. The status letter will come from a shared EmployeeStatus.Active constant, so the SQL text stays the same.

I still need to compare the local helper with the shared one. If the local one read something other than the session value, or handled blanks differently, the cutoff could move. Once nothing calls the local helper it can go, but other pages may use it too. A test should fix the mStatus "3" clause text exactly, and should check the days clause for both database types with a normal session value and with an empty one, which should produce "+ 0".